PowerPoint is started in two places through a hard-coded CLSID and a reflection-based activation. A comment says this is needed so old .ppt files open, but nothing shows that the plain interop constructor fails on them. The startup code should read simply and create the application the ordinary way, without a magic GUID repeated in two spots, while .ppt and .pptx decks keep opening as they do now.

Both the setup block that fills `presentations` and the routine that splits `presentationFile` into a folder work the same way. Each calls `Type.GetTypeFromCLSID` with the literal GUID 91493441-5A91-11CF-8700-00AA0060263B, passes the type to `Activator.CreateInstance` and casts the result to `Microsoft.Office.Interop.PowerPoint.Application`. As far as I know, that GUID is the same class id the interop `Application` coclass maps to, so `new Microsoft.Office.Interop.PowerPoint.Application()` should activate the same COM server. I am replacing both sites with the plain constructor and removing the comments about the old .ppt format, because they claim a difference I have no evidence for. The rest of each block stays as it is. In the first method the `try`/`catch` still guards creation, and in the second `appl.Presentations` is used and `Open` is called the same way. A shared helper for two one-line calls would add indirection for no benefit.

One edge case needs care. If the constructor resolved a different registration on some machine, old .ppt decks could behave differently, so I should open a .ppt by hand once. Unit tests cannot start PowerPoint, so the existing slide-count checks and the new media and Flash tests probably guard only the OpenXml paths. That needs checking.